An ability's data does not say what the ability is aimed at. When a player or script orders units to use an ability without choosing a target kind, the simulation has no default to fall back on. Each ability type should carry its own default targeting.

Today AbilityAttributes exposes the ability's kind, its produce-unit and use-weapon parts, chain casting, cost and Cooldown. Nothing on it says whether the ability is aimed at nothing, at its caster, at a position or at units. The new use-ability command carries an AbilityTargetingType from its caller. The enum is gaining Undefined and Default (None), both meaning "use the ability's own kind", so something on the ability has to supply that kind. I am adding a read-only TargetingType property to AbilityAttributes and noting in the summaries that it is the default when the user does not say.

I considered working out the targeting from whether ProduceUnit or UseWeapon is set. That would be guesswork for abilities of neither kind, so an explicit attribute is better. Every implementer of AbilityAttributes and the data loading behind it need the new member, which probably means checking those classes. The code that resolves Undefined or Default against this value still needs writing or checking too. A test should pin down that a request passing Default or Undefined ends up with the ability's own TargetingType, that an explicit kind is kept, and that unit kinds still test true against RequiresTargets.